Under Mono, the program's own configuration, including its connection string, is lost once the portal client first encodes a value. Today only callers who remember to set the encoder first avoid this. Every caller of the portal client should keep its configuration without any extra step, including the tests.

Right now the form's constructor sets System.Web.Util.HttpEncoder.Current to HttpEncoder.Default before it reads DoAfipDummy and HostDummy through ConfiguracionBase. The test helper Ingresar repeats the same line, and its comment says it does so "as Sincronizar does". The cause is Mono's System.Web. The first time it encodes a value, it reads its encoder from the web configuration, and after that the program's own config is gone. Any entry point that skips the line loses its connection string. Copying the line into each caller is fragile.

The code suggests one place to put it. Every request reads Configuracion's settings first, so a static constructor on Configuracion sets the encoder before any encoding can happen. I drop the line and its comment from the form and from the test helper. Anything else that still sets the encoder itself, such as Sincronizar, probably needs a look. A test should check that the config, including the connection string, can still be read after the portal client has encoded a value, with no encoder set by the caller.